The combat test suite has no coverage of the jump attack. A player who jumps and presses attack should enter the jump-attack state and be able to damage a nearby monster while still airborne. On landing, the player should return to idle with the attack collider turned off. A regression here would quietly break air combat, so a test is wanted.

The existing combat tests drive the game through EngineHost, Pad and Input helpers, and the neighbouring test ends by checking that EngineHost.Errors is empty. I want the same pattern for an airborne attack. I put the player in the field with InField(20f), equip a sword, and spawn a goblin. I set the goblin's EVA to 1 so that a dodge probably won't make the hit flaky. The player faces the goblin. A Btn_Jump pad press for one step, then releasing it and pressing C, should leave PlayerAnimation.mCurrentState at STATE_JUMPATTACK after a couple of steps.

Damage alone doesn't prove the hit came from the air. So once the goblin's HP drops below MaxHP, within one second, I also assert that the player's y is above 3.2. That threshold is my guess at a height clear of the ground and still needs checking against the field's floor. After that I wait for MoveColliderChecker.mJumpState to reach JUMP_NONE and step once more, since the state may settle a frame after landing. Then I pin down two things: the state is STATE_IDLE, and AttackCollider's game object is inactive. A collider left active after landing is the easy-to-miss bug here. The test only exercises existing behaviour, so no production code should need to change.